On the education planner page, if I add a child and then delete it with the Delete key before saving, the page looks unchanged. The calculation and report are not marked out of date, even though the planner did edit the grid. Any row deleted on the page should mark the calculation and report as needing a refresh.

In ScenarioTablesCtrl, UpdateData counts the changes across its tables, pushes them through the adapter, and only sets input changed, calculation dirty and report dirty when that count is above zero. A row added and then deleted in the same sitting leaves nothing behind in its table. The added row is simply discarded, so the count is zero and nothing is flagged. I can't rely on UserDeletedRow to catch this, because Mono doesn't raise it. RowsRemoved does fire on both runtimes.

So AllowNewRows will hook RowsRemoved on each deletable grid and set a private _rowsDeleted flag. UpdateData will then treat count above zero or _rowsDeleted as a change, and clear the flag when it marks the page dirty. RowsRemoved probably also fires while the grids are rebinding during a load. To avoid a false flag, I'll reset _rowsDeleted at the end of the load path, after the columns are set up. The test opens the sample, adds a child, saves it through UpdateData and clears both dirty flags. It then selects row 2, runs ProcessDeleteKey, expects two rows left, and asserts that the calculation and the report are dirty again.